The laser's error state cannot be read cleanly for IPG YLS lasers driven over the IO board. Callers cannot reliably tell a faulted laser from a healthy one before trying to switch it on. A fault signalled on the IO lines should show up as a laser error, and a healthy laser should report none.

In the IPG IO tests, the fake laser (IpgIoLaser on the board's IO unit) can be set with Fault = true. The faulted case checks that LaserOn returns NG and that neither the start bit nor RLS_MONITOR_ON_CMD gets set. The healthy case checks emission, ready and start-bit status, and then the warning flag. Neither test asks GetLaserError what it thinks, so that call's behaviour for this laser type is not pinned down. It probably does not yet map the fault input through. I want GetLaserError to come from the same fault signal that already blocks LaserOn, rather than from a separate flag, so the two cannot disagree.

The tests should pin both sides. In the healthy run, GetLaserError is false while the laser is on and ready, checked before the warning is raised. In the faulted run, GetLaserError is true straight after Open, before LaserOn is attempted.

Whether a warning should also count as an error still needs a look. I keep the healthy assertion ahead of setting Warning so that question stays out of this test.